The sBlocked comment in AITests says the DrawCard and PurchaseCards phases are switched off because they "do not run yet without a person". That no longer describes why they are blocked, since another test class, AIAloneTests, plays with the card phases. The comment should give the real reason. The four-whole-turns test in AITests also duplicates whole-game coverage and should go.

AITests starts Computer-only games and blocks DrawCard and PurchaseCards through the profile's phase switches, using the sBlocked array. The comment on sBlocked claims these phases cannot run without a person because of card drawing's animation. I believe AIAloneTests now covers playing with the card phases, so that reason is out of date and misleading. The phases stay blocked here only so each test gets to its own phase faster. I am rewording the comment to say that and to point to AIAloneTests. The array itself stays as it is.

The last test, J48_J77_J78_J81_BothComputerSidesPlayFourWholeTurnsWithTheirBattles, plays until CurrentTurn reaches 5 within a 60000 limit. It counts battles through battleOver, pWatched and watch, and checks that the first player is current again. That whole-game run probably belongs with AIAloneTests now, so I am deleting it here instead of keeping two copies. I should still check that AIAloneTests really asserts the same things: four turns complete, at least one battle happens, and control returns to the first player. I also need to check whether the battleOver, watch and pWatched helpers are still used elsewhere, or whether the Linq import is now unused.